Loggers throughout the codebase are created through a logger-factory method with an unreadable name. That makes call sites hard to read and search. Every static logger field should obtain its logger through a clearly named GetLogger entry point, with the same behaviour as today.

Each class that logs holds a static readonly ILogger field. It is initialised by calling a factory method on the __x_xx__x_x____x____x_x_ type, and the method's name is just a run of underscores and x's. The argument is a logger name produced by a local Decode, DecodeString or Unscramble helper, or an empty string. I leave those arguments alone. Only the method being called needs a readable name, and GetLogger is the conventional one for a factory that returns a logger by name.

The factory method itself has to be renamed, or get a GetLogger entry point, where it is declared. Then every call site must be updated, including those that reach the type through a using directive instead of the full namespace. I plan to search the whole solution for the old name so none is missed. The compiler catches any leftover call once the old name is gone. A test should check that GetLogger returns a working logger for a given name, including the empty name, so logging behaves as before.